Two faults need fixing. A record whose flag at column 10 is set but which has an empty (null) value in columns 11 to 14 makes the command fail instead of sending its reply. Remote addresses are compared and stored without being lowercased, so the same address differing only in case gets added more than once.

When the boolean at column 10 is true, the code builds a '+'-separated reply from columns 11 through 14 using reader.GetString. GetString throws on a DBNull, so a missing value in any of those columns aborts the whole reply. I want a null column to go into the reply as an empty string. The same handling is needed for four columns, so it belongs in a helper, SafeString(reader, index), that checks IsDBNull first. That is probably the other file touched. It beats guarding each call inline. A test should cover a row with nulls in those columns and check that the tagged reply still goes out with empty segments.

The second bug is that addr.ToLower() discards its result, since strings are immutable. The loop over remote then compares, and adds, the original mixed-case addr. I will keep the lowercased value in a local and use it for both the comparison and the Add. Entries already in remote are probably lowercase only if every path that adds them lowercases too, and that still needs a look. A test should pass addresses differing only in case and assert that remote holds one entry.